The admin site's startup class is declared in the root SelmeTix namespace, and the client dashboard configuration type sits in a stray ClientConfiguration namespace. Both should live in SelmeTix.WebAdmin, so the web admin's types share one consistent namespace and no longer need cross-namespace imports.

Right now this startup class, which registers services and builds the request pipeline for the admin site, is declared in namespace SelmeTix. It pulls in ClientConfiguration to reach the type that says where the client dashboard is reached, and it imports SelmeTix.WebAdmin for the admin's own types. That split is accidental. The dashboard location type belongs to the web admin, and so does the startup class. I'm moving that type's namespace from ClientConfiguration to SelmeTix.WebAdmin, and this class's namespace from SelmeTix to SelmeTix.WebAdmin.

Once both are in SelmeTix.WebAdmin, the using directives for ClientConfiguration and SelmeTix.WebAdmin become redundant, so I'm dropping them. The SelmeTix.WebAdmin.Helpers import has to stay, because a child namespace isn't imported implicitly. Anything else that refers to these types by their old names, such as the program entry point calling UseStartup or other files importing ClientConfiguration, probably needs its references updated, and I still need to check that. I'll also check for a type name in SelmeTix.WebAdmin that would now clash with one of the imports. The test here is simply that the project builds and the admin site starts with the dashboard link configured as before.